The well-log ActiveX control's event interface, its handler delegates and event-argument classes are all in place, but there is nothing that actually hosts the control on a Windows Form. Because of that, application code cannot drop the control onto a form or react to what the user does in it: selecting a curve, editing a point, changing a curve setting, changing a zone, moving the cursor, or releasing a key. The control needs a usable Windows Forms host that exposes each of these as an ordinary .NET event. Handlers should receive the host as the sender. Where a handler changes a cancel flag or a key code, that change should go back to the control.

The namespace already declares the handler delegates, such as _DBYLogEvents_CursorMoveEventHandler and _DBYLogEvents_CurveSelectedEventHandler, along with their event-argument classes. AxQuareDexEventMulticaster is probably the sink that implements PelvaVia._DBYLogEvents. It takes its parent in the constructor and probably forwards each COM callback to that parent's RaiseOn… methods. The missing piece is the parent: a control that owns the COM instance, exposes the events and wires the sink to the control's connection point. I still need to confirm how the multicaster calls back, so the method names and signatures match exactly.

I'm deriving from System.Windows.Forms.AxHost rather than hand-rolling the COM plumbing, because AxHost already calls CreateSink and DetachSink at the right points in the control's lifetime. In CreateSink I build the multicaster with this, then open a ConnectionPointCookie against GetOcx() for typeof(PelvaVia._DBYLogEvents). DetachSink disconnects that cookie. The base constructor needs a class id string. I pass the all-zero GUID and document it as a placeholder for the registered control's id.

There are six events, and each gets an internal RaiseOn… method. Each method checks that its event has handlers before invoking it, so a callback with no subscribers does nothing. Each passes on the sender it is given, which I expect the multicaster to set to the host itself. The key event has to be called KeyUpEvent, because AxHost already inherits a KeyUp event from Control and reusing that name would hide it. PointChange and KeyUp carry ref parameters, cancel and keyCode. Copying those back after the handlers run probably belongs in the multicaster, but it depends on the host invoking handlers synchronously on the same event-argument object, which it does.

A test should construct the host without a real control registered. That works because AxHost does not create the ActiveX instance until a handle is needed. The test should then build a multicaster over the host and drive each callback directly. For every event it should check that the sender is the host itself and that each argument arrives in its matching field. It should also check that a handler setting cancel to 1 or keyCode to 13 is seen through the ref parameter. Finally, with no handlers attached, the ref values passed in should come back unchanged.